A test fixture's setup wipes leftover rows and then re-inserts its own city, state, country and currency (Chennai, TN / Tamil Nadu, India, INR) with id 1701. It only clears rows that have that id. If the database already has a Chennai, TN, India or INR row under another id, perhaps left by other suites, the fixture ends up with two candidates or fails outright. Setup should leave exactly one of each so lookups by name or code are unambiguous.

Today the setup deletes from MCITY, MSTATE, MCOUNTRY and MCURRENCY only where the id equals 1701, then inserts fresh rows with that id: city 'MAA'/'Chennai', state 'TN'/'Tamil Nadu', country 'IN'/'India', and a currency that is probably INR. Code that resolves these by name or code rather than id can pick up a stray row with a different id, or hit a uniqueness constraint if one exists on those columns. Other test classes, such as the new Xeno tests that send CountryName "India", CityName "Chennai" and CurrencyCode "INR", make such lookups more likely, and other fixtures may seed the same names.

I'll widen each delete to match either the id or the natural key the code looks up: CITYNAME 'Chennai', STATECODE 'TN', COUNTRYNAME 'India', CURRENCYCODE 'INR'. Deleting the whole tables would be simpler but could break suites that share them. The catch is foreign keys. The address and branch rows that reference these are removed first, but only for 'WS-%' branches. Rows created by other fixtures that point at a foreign Chennai could block the delete, so that needs a look. A test should confirm that setup runs cleanly on a database already holding a differently-numbered Chennai/TN/India/INR, and that afterward exactly one row of each remains.